Pressing F1 in the main window does nothing at the moment. The shortcut's handler is wired up, but its body is empty. F1 should open help for the wizard page currently on screen, and fall back to the welcome topic when no wizard is showing.

Today ShortCutsExecuted is empty, so the F1 command is received and then dropped. The window already has ShowHelp and Globals.HelpIDWelcome. Wizards are hosted in toolWindowParent, whose Child can be a Common.Wizard.DefaultWizard. That wizard's NavigationControl carries the page's HelpTopic. The help button already uses that topic, so F1 should ask for the same one rather than work out a topic of its own. The navigation bar subclass now hides HelpTopic so that the getter returns the prefixed value the setter stored. That way the topic reaches the handler already prefixed, and I shouldn't add the prefix a second time.

The edge case is a child that is not a wizard, or no child at all. The `as` cast gives null there, and I fall back to the welcome topic. The using for wizard.pages.controls looks unused now, so I'm dropping it, though the build should confirm that. Tests should check that F1 inside a wizard opens the prefixed page topic and that F1 with no wizard open opens the welcome topic.